Views always cut the building at the active story's height. When elements are being exchanged, that cut gets in the way. We need a way to switch the story-height clipping off for the duration of the operation and then restore it, with the views redrawn to match.

Today this class has no shared switch for the story-height cut, so an exchange operation cannot suspend clipping and restore it afterwards. I am adding a static flag that defaults to on and a read-only ClippingEnabled property so the view code can ask for the state. DisableClipping turns the flag off and returns the previous state, so the caller knows whether it should re-enable. That matters when these operations are nested: an inner caller that found clipping already off must not switch it back on. EnableClipping sets the flag again. UpdateClipping asks the document to redraw all views, and a null document is ignored. A redraw is needed because the cached views will not pick up the flag change on their own.

The drawing code still has to read ClippingEnabled, and the exchange tools have to call these methods. Those places still need checking. Tests should cover three things: the default state is on, DisableClipping returns the prior state correctly in both the on and off cases, and UpdateClipping does not throw when given null.